When several nodes are combined into one edit object, a vector attribute whose elements are objects counts as "the same" across nodes even when the elements hold different contents, such as a slot named "slot-1" on one node and "slot-2" on another. The merged edit object then shows one node's value as if every selected node shared it. Only vectors that really match should be kept.

ValuesEqual already compares two AttrObjects through ObjectsEqual, but for two AttrVectors it asks CompareVectors whether the result is 0. The comment I plan to add says the ordering ranks objects by id alone. So two vectors holding freshly built elements with different NAME values compare as equal. That ordering is probably right for sorting, so I leave CompareVectors alone and only stop using it as an equality test. In the vector branch I compare counts first, then recurse into ValuesEqual for each position. Nested objects then go through ObjectsEqual, and nested vectors recurse again. Element order still matters, and vectors of different length are unequal.

The test should add a third node, 1003, whose single 1799 element is named "slot-2". It should assert that the edit object for 1001 and 1003 lacks 1799. It should also keep the existing check that 1001 and 1002, which match, still give "slot-1".